The repositories that look up master-data versions do not agree on what the version types are called. One repository asks for base fees under one name, another under a different name, and a third under yet another. Agreements, service parameters, service conditions and VAT rates have the same problem. This makes the code hard to follow, and it is easy to query the wrong type. Every lookup should use one consistent set of type names, and each lookup must still return exactly the versions it returns today.

In this repository, `ListAktivMegallapodasok` returns international agreements whose `TorzsadatVerzio` is valid on the given date. It filters on `Tipus` compared with an integer cast of a `TorzsadatVerzioTipus` member. The generic fee lookup below it switches on `dijTipus`. For base, special, tiered and multiplier-based fees, it calls `Find` on the type, the date range and `pMegallAzon`, and the comment says the highest Id wins. For service parameters, service conditions and VAT rates, it calls `FirstOrDefault` on the type and date range only. Every one of these queries depends on the cast of an enum member matching the integer stored in the `Tipus` column.

The trouble is the naming. This file uses `Alapszolgaltatasi`, `KulonSzolgaltatasi`, `LepcsosArazasu`, `SulySzorzoArazasu`, `NemzetkoziSzolgparam`, `NemzetkoziSzolgfelt` and `Afakulcs`. A neighbouring repository switches on `AlapDijak`, `KulonDijak`, `LepcsosDijak` and `SzorzosDijak`. Another asks for `Alapszolgaltatosok` when it loads parameters. These names describe the same stored types, so the enum needs a single member per type, and every caller needs to use it.

I am settling on one short naming scheme: `AlapszolgDij`, `KulonszolgDij`, `LepcsosDij`, `SzorzosDij`, `SzolgParam`, `SzolgFelt`, `AfaKulcs` and `Megallapodas`. I will switch every reference in this file to those names. The tempting alternative is to keep the old spellings in the enum as aliases of the new ones. That keeps the drift alive, and the next person still has to guess which name is the real one. Aliases also sit badly with `switch` statements like these. C# rejects two case labels with the same constant value, so someone who mixes spellings in one switch gets a compile error instead of clarity. I would rather remove the old names and let the compiler list every place that still uses them.

The main risk is the integer values. The queries compare `(int)` of the enum member with the stored `Tipus`. If any new member's value differs from the value of the old name it replaces, lookups will quietly return nothing, or return rows of another type. I still need to check the enum definition to confirm that each new member keeps the number the data already uses. `Megallapodas` needs special care, because it drops the "international" part of the old name. It must still map to the agreement type that `ListAktivMegallapodasok` expects. The query logic itself stays as it is: the `pMegallAzon` matching, the comments on ordering, and the includes such as `Felvevohelyek`, `SzolgParams`, `SzolgFelt` and `AfaKulcsok`.

This goes beyond this file. The other repository's switch needs the same treatment for its fee and parameter cases. The parameter loader needs to ask for `AlapszolgDij` when it fetches the base-service version. Its unused logger `using` can go at the same time. Anything else that passes a `TorzsadatVerzioTipus` into these methods probably uses old names as well. That includes upload or admin screens, and possibly stored configuration that holds enum names as text. Text that stores names would break at runtime, not at compile time, so it needs a search.

A test should fix the integer value of each `TorzsadatVerzioTipus` member, so a later rename cannot shift them. It should also seed one version of each type, with a validity range and an agreement id, and check three things. The fee lookup should return that version's rows for each case. `ListAktivMegallapodasok` should return agreements only for a date inside the range. A date just outside `ErvTol` or `ErvIg` should return nothing.